Many source files carry `using` directives for namespaces they never reference, such as `GalsaNia.WonderlandEditor.Calculations` and `GalsaNia.Quatatia.Modules.Triggers.Actions.Templates` here. The directives clutter headers, trigger IDE warnings and hide real dependencies. The wanted outcome is headers that list only the namespaces actually used, with behaviour unchanged.

This file imports `GalsaNia.WonderlandEditor.Calculations` and `GalsaNia.Quatatia.Modules.Triggers.Actions.Templates`, but probably no type from either namespace is referenced in the body. I am dropping them along with similar dead imports across the codebase, for example `Mongo.VO`, `Net.Messages`, `Net.Requests` and several Localization namespaces. I keep the parent `GalsaNia.WonderlandEditor` and `Triggers.Actions.ToolTip`, because they may still be in use. A few other files instead gain `GalsaNia.Quatatia.Services`. That suggests some of them got at those types through a namespace that is going away, so each file needs checking on its own rather than a blind bulk delete.

The risks are extension methods and editor-only code inside `#if UNITY_EDITOR` blocks. An import can look unused yet still be required for an extension call or for one build configuration. The check that matters is that the project compiles in both editor and player builds, and that the compile produces no new ambiguity errors. No runtime behaviour should change.